Restarting a stage with the same background music makes the track stop and start over from the beginning while it is still playing. It should keep playing without interruption, and start only when nothing is playing or when the stage wants a different cue.

In GameManager, the BGM routine sets the cue on atomExPlayer_music. It then stops and restarts bgmPlayback when the condition holds. Right now the condition fires if the playback status is anything other than Removed, or if currentBGMCueNum differs from bgmCueNum. That is the inverse of what we want. A playing track with the same cue matches the first clause, so it gets stopped and restarted. A finished track with the same cue is Removed and matches neither clause, so it stays silent.

The fix is to flip the comparison to equals Removed, so playback starts when nothing is playing or when the cue changed. Calling Stop on a playback that is already Removed should be harmless, but I should confirm that. I also need to update the comment above the check. A test should start a stage, check that its BGM cue is playing, then reload the same stage and assert the cue was not started again. Switching to a stage with a different cue should still start the new cue.